The upgrade-code lookup in RegistryHelper is hard to follow because its names say the wrong thing. CreateUpgradeGuid creates nothing; it searches. UpgradeGuid is really a try-style lookup. Out parameters like convertFromRegistryFormat and locals like str, sb, pos and p give no hint of their role. A local that is always null is returned at the end as if it might hold a result. I want the names to describe what each piece does, so a reader can trust them without tracing the code. The lookup results must not change at all.

Today the public lookup passes the upgrade sub key names, the registry root and the product-code search string to CreateUpgradeGuid. That method opens each sub key, reads its value names and skips keys it cannot use. For the rest it calls UpgradeGuid and returns the first hit. UpgradeGuid does a case-insensitive substring test of the search string against the value names. On a match it hands the sub key's full Name to TryConvertRegistryFormat. That method takes the last path segment and runs it through ConvertFromRegistryFormat. Reverse supports the conversion: it strips dashes and reverses each segment of the hex string according to the given pattern.

Nothing here is broken. The cost is all in reading the code. CreateUpgradeGuid sounds like it builds a GUID. UpgradeGuid returns a bool and has an out parameter, which is the Try pattern, but its name hides that. CreateUpgradeGuid also declares upgradeGuid as null, never assigns it, and returns it after the loop. That suggests a fallback path that does not exist.

So I will rename CreateUpgradeGuid to FindUpgradeGuid and UpgradeGuid to TryFindUpgradeGuid, and return null directly instead of the dead local. Returning null is exactly what the code does now, since the local is never written. I will also rename out parameters to match what they hold: upgradeGuid in the try method and upgradeCode in TryConvertRegistryFormat. In Reverse, the locals become hexDigits, result, offset and segmentLength. I considered collapsing the loop into a LINQ FirstOrDefault over the sub keys. I decided against it because the out parameter and the skip logic don't fit that shape cleanly, and a pure rename is easy to review as behaviour-neutral.

Edge cases stay the same, and I should say so rather than quietly fix them. Reverse still appends null when ToString yields null. Substring still throws if the pattern runs past the string. The substring match still accepts any value name that contains the product code. TryConvertRegistryFormat still returns false when the last segment is missing or the conversion yields null. The first matching sub key still wins.

Another RegistryHelper in the project has the same CreateUpgradeGuid and UpgradeGuid pair. I will rename those two methods there as well so both copies use one vocabulary. SoftwareFinder, the QcData repository and DriverManager have similar naming problems: CheckPublisher, GetXmlFilesStaringWithStaticInfo, and a GetRegistryKey that actually returns a value. I will tidy them in the same spirit, again without changing logic. All the renamed methods are private, so no callers outside the classes should need edits. I still want a solution-wide search to confirm nothing reflects on these names.

Tests go through the public lookup, since everything touched is private. They should pin down four things. A sub key whose value names contain the product code in different casing returns the GUID decoded from the last segment of the key name. No matching sub key returns null. When several keys match, the first one wins. A sub key with no usable value names is skipped rather than throwing. A round trip through the packed registry format against a known GUID would also cover Reverse's segment handling.